The sync test helper that stands up a cloud-connected shop builds its own shop database by hand. It makes its own temp folder, lays down the 1.x baseline and the V2 schema itself, hard-codes "2.0.0" as the app version, and does its own folder and connection-pool cleanup on dispose. The Data tests already have a standard way to create a test shop. The sync tests should reuse it, so that schema setup, versioning and cleanup stay the same across the suites and do not drift apart each time the schema changes.

Right now CloudShop.Open builds its own folder under the temp path and opens an AgroDatabase on "shop.db". Inside WriteSchemaMigration it runs LegacyBaseline.Create and V2Schema.Apply with a literal "2.0.0", then inserts a v2_device row carrying the machine id. Dispose clears all Sqlite pools and deletes the folder, ignoring IOException. That duplicates what the Data tests' TestShop probably already does. Any change to how a shop file is created, such as a new migration step or a different version string, would have to be made twice. The sync side would quietly test against a stale layout.

My plan is to have CloudShop own a TestShop. I create it with TestShop.Create(SystemClock.Instance), because sync exercises real HTTP timing and backoff, so a frozen clock isn't appropriate here. I get the database from shop.Open(). Folder becomes a pass-through to the TestShop's folder, and Dispose hands cleanup to _shop.Dispose() after disposing the HttpClient and calling Db.ReleaseFileHandles(). That leaves one owner for pool clearing and folder deletion. I'm assuming TestShop.Dispose does both, and I need to check that it tolerates a locked file the way the old catch did.

The install identity stays local to CloudShop. TestShop probably doesn't register a device for a particular machine, and the activation source needs that machine id to match. So I still insert into v2_device, now through a plain db.Write, since the schema already exists by then. For the app_version column I bind TestShop.AppVersion instead of hard-coding "2.0.0", so the device row agrees with whatever version the shop was migrated to. The created_at value stays fixed at "2026-01-01 09:00:00".

I'll check two edge cases. First, if TestShop.Open already inserts a v2_device row, a second row could confuse code that reads "the" install id, so I need to see what Open leaves behind. Second, ordering on dispose: the database's handles must be released before the TestShop deletes its folder, which is why ReleaseFileHandles stays ahead of _shop.Dispose(). The using directives change to match. Microsoft.Data.Sqlite and the Legacy namespace are no longer needed here, and QuavaRix.Core (for SystemClock) and QuavaRix.Tests.Data (for TestShop) come in. That means the sync test project has to reference the Data test project or share the source, which I should confirm.

No new test is strictly needed, but the existing sync tests should still pass. That shows a TestShop-built file is enough for the worker and the API client, and that the device row with the configured machine id is found. It would also help to check that the folder is gone after Dispose, to prove the cleanup handoff works.